The startup database version check has no automated coverage. Today nothing confirms that a database already at the current schema version is accepted, that the app's recorded version values are set from it, or that the check leaves the version row and its history untouched. A regression here would break every app launch, so this needs a test.

App.AppInitDb calls AppDbPatch.CheckDBpatch, which reads the 'main' row of db_version. My understanding is that when the stored version equals LAST_DB_VER_NO it returns true and fills GVar.DbVer and GVar.DbCurVer. The test database from TestDb.Open should already be at the latest version, which makes it the natural case to pin. I will clear both globals to null first, so the test proves the check sets them and is not reading values left over from earlier tests. Then I assert that DbCurVer is LAST_DB_VER_NO as a string and that DbVer matches it.

Beyond the return value, I want to prove the check does not write anything on a current database. So I will read the db_version 'main' row afterward, and I will compare the db_version_history count for 'main' before and after. The missing-row path shows a MessageBox, which can't run headless. I will leave that path untested and note in a comment that I followed it by reading the code.